The selection lists for cable material, cable laying method and fuse type have no common place in the Galnelio.Typ module that supplies their entries. They need one, so that every dropdown offers the same shared entries for each class and they no longer drift apart.

The module in Galnelio.Typ currently holds only the setup routine that stores p_funcGetTextByNr in funcGetTextByNr. Nothing in it hands the UI the set of choices for Kabelmaterial, KabelVerlegeart or Sicherungstyp. Any selection that needs them probably builds its own list. I want three small functions that return arrays of the shared entries, so the UI has one source. For the two cable classes I return the entries I treat as the shared ones explicitly: KUPFER and ALUMINIUM for material, AUFPUTZIMROHRODERKANAL and ERDVERLEGUNG for laying method. Sicherungstyp already exposes getItems(), so I delegate to it instead of listing its entries again.

One edge case is that the two cable lists are fixed. If a new shared entry is added to either class, it has to be added here as well. The callers that fill the dropdowns still need a look to switch them over. A test should check that each function returns the expected entries in the expected order, and that bieteAlleSicherungstypen matches Sicherungstyp.getItems().